The inspection-completion business class still imports the old System.Linq.Dynamic namespace, while the rest of the business layer is moving to System.Linq.Dynamic.Core. It also calls custom credit-invoice builders on BLAccountsDocument by names and argument orders that the accounts document no longer offers. The class needs to compile against the current library and accounts API. When an inspection completes with payment registration, the IC custom invoice for invoice application 1, and the SGS-coded invoice, must still be built with the right transaction code, description and document number.

Today, when isPaymentsRegistration is true, this class picks a custom credit-invoice builder. If enableCustomInvoice is set, invoiceApplicationId is 1 and transactionCode is "IC", it calls GetCreditInvoiceData_SPFT. In the other branch it trims and upper-cases appCode and compares it with CustomInvoice.SGS or CustomInvoice.BVR, calling GetCreditInvoiceData_SGS or GetCreditInvoiceData_BVR. The file also imports System.Linq.Dynamic. Many other business files are switching that import to System.Linq.Dynamic.Core, so this one has to follow or it stops building once the old package is gone.

The builder calls need the same treatment. The accounts document probably now exposes the invoice-application-1 builder as GetCreditInvoiceData_RENRORO and the SGS builder as GetCreditInvoiceData_PELSARA. I still need to confirm both signatures in BLAccountsDocument. The RENRORO call keeps the same arguments in the same order. The PELSARA one takes transactionCode right after idEstablishment_InvoiceAddress, ahead of productDescription and documentNumber. The rest of the list is unchanged from documentType through objBLConfiguationParameter.

I am only updating the call sites, not adding a wrapper that keeps the old names. A wrapper would hide the reshaped signature and leave two ways to build the same invoice. The BVR branch is left as it is, and so is the contractRef comment, which says contractRef goes only to the BVR builder.

The real risk is in the reordering. transactionCode, productDescription and documentNumber are passed by position, and if they share a type, a wrong order still compiles and quietly produces wrong invoice text. So I will line the arguments up against the new signature rather than trust the compiler. A test should drive the SGS path with an app code such as " sgs " and transaction "IC". It should check that the resulting document carries "IC" as its transaction code and the given product description and document number in the right fields. A second test should cover the invoice-application-1 path. I will also check that the Dynamic.Core extension methods still resolve wherever this file uses dynamic ordering or filtering.